In the service host base class, some parameter names do not match their types. The abstract CallBeforeInit takes a CancellationTokenSource but names it cancellationToken, and the private Init names its token cancellationTokenToken. The names should match what the parameters are, so that overriders and readers are not misled.

The abstract method CallBeforeInit declares its CancellationTokenSource parameter as cancellationToken. Its sibling CallAfterInit already uses cancellationTokenSource for the same type, so the mismatch is easy to trip over. Anyone writing an override is likely to copy the misleading name or treat the source as if it were a token. Init takes a CancellationToken named cancellationTokenToken, which is a doubled suffix, and passes it to ConfigurationHelper.Configure and to Wait. I'm renaming the first to cancellationTokenSource and the second to cancellationToken. Only the names change, not the types or what the code does.

Because CallBeforeInit is abstract, C# does not require overrides to use the same parameter name. Still, the derived host classes probably use the old name, and I'll rename them to match. I also need to check for callers that pass the argument by name, since a named argument would stop compiling after the rename. Init is private, so only call sites in this class are affected. No behavioural test is needed. A clean build and the existing tests passing are enough.